The sheet collection that formula evaluation reads from calls into worksheets through single-letter members such as q, R, h, N and Y. Its callers elsewhere in the Formulas code also reach it through opaque names. Nobody can tell from a call site whether it reads a sheet's index, its name, a raw cell value or a style, and one name, N, is used both to read and to write a cell's type. The worksheet members and their type need meaningful names everywhere they are used, so the lookup and value code can be read and maintained. Behaviour must stay exactly as it is.

The collection walks its sheets with sheets.b() and sheets.t(i). FindSheetIndex compares the given name with R() and returns q(). FindSheet matches q() against the requested index. GetValue takes the raw value from h(row, column) and the type from the two-argument N. When the type is 1 it tries CellFormatter.TryParseNumber on the string and returns either the parsed double or the original value. SetValue forwards to Y, and SetType forwards to the three-argument N. The trouble is the names, not the logic. The same letter N means a getter in one place and a setter in another.

I am renaming in place rather than adding descriptive wrappers over the old letters. Wrappers would leave two names for every operation. The worksheet type becomes Worksheet2, and its members become GetIndex, GetName, GetRawValue, GetStyleIndex, ApplyValueType and ApplyCellType, which split the N overloads into a reader and a writer. I am leaving the loops, the type-1 check and the number parsing alone, and I am not renaming b and t on the sheet list here.

The rename reaches well beyond this file. Cell-reference code calls Values.q and Values.t, which become FindSheet and GetValue. The bounds checks use W and m, which become GetRowCount and GetColumnCount. CellFormatter.IsWithinBounds, the range code and ShapeEvents take the worksheet type, and ShapeEvents calls i and nJ, which become SetComment and GetCommentsPath. In FormatReference and IsWithinBounds the column index is compared against the row count. I am renaming that without changing which value is compared. Each old name must map to exactly one new name, or a call could silently bind to a different member. I will compile the whole project to find any caller I missed. Tests should pin down that GetValue still turns type-1 numeric strings into doubles and leaves other strings unchanged, and that an unknown sheet name still gives -1.